The validation code uses several spellings for the same comparison: some places say "less/greater than or equal", others say "greater or equal", and the strict check uses yet another form. Readers cannot tell whether these are different behaviours. Anyone adding a rule has to guess which member to pick. I want every validator in the configuration to use one consistent set of comparison operator names. Every existing limit must keep its exact meaning: inclusive bounds stay inclusive and strict bounds stay strict, so no configuration starts or stops raising warnings.

This part of the card configuration builds its validation rules with CountValidator and ComparisonValidator, each taking a ComparisonOperator member. Most calls here use LessThanOrEqual: at most 16 direct-data dynamic blocks, 12 multi-channel blocks, 10 executed multi-channel blocks, 8 relative-shaft blocks, 8 absolute-shaft blocks, 16 dynamic blocks, 4 tacho blocks and 8 one-second spectral aggregation blocks. The recording-length check against STATIC_DATA_MAXIMUM_AVAILABLE_BUFFER_LENGTH also uses LessThanOrEqual. The 100 ms buffer minimum and the 1 s buffer ticks check use GreaterThanOrEqual. Other files in the same namespace use GreaterOrEqual for the same idea, for example the dual-shaft absolute block's buffer checks and the entity averaging check. The full-display range check uses GreaterThan.

The problem is that the enum offers more than one name for the same inclusive comparison. The code base has drifted between them. I am settling on one vocabulary: LessOrEqual for the inclusive upper bound, GreaterOrEquals for the inclusive lower bound and Greater for the strict one. The cleanup is then purely a rename at each call site, and I also update the other files that use the old members.

I could keep the old names as aliases carrying the same underlying values, or mark them obsolete. Duplicate enum values are a trap, though: ToString returns only one of the names, switch statements cannot list both, and anything that serialises the operator by name becomes ambiguous. An obsolete phase would leave the two spellings side by side, which is the confusion I am removing. Converting every call site in one pass is cleaner. The compiler will report any use I miss once the enum itself has one spelling per comparison, and that enum still needs a look.

The main risk is changing meaning by accident. Each LessThanOrEqual must become LessOrEqual and not Less. Otherwise a card with exactly 16 dynamic blocks, or exactly 4 tacho blocks, would suddenly get a warning. Each GreaterThanOrEqual or GreaterOrEqual must become GreaterOrEquals. The comment on the 1 s buffer says zero is accepted and only a negative value is reported, which depends on the inclusive comparison against 0. Likewise the recording-length comment describes 1200 against 1140 as triggering the warning, so a value equal to the limit must still pass. GreaterThan on the full-display range must become the strict Greater, so equal minimum and maximum display values are still reported. I also need to check that ComparisonValidator and ComparisonWithValidator map the renamed members to the same comparison logic as before, which probably lives in the validator's switch.

Beyond this file, the dynamic processing block, static data entity, dual-shaft absolute block and the entity averaging check all need the same rename. There are probably more users elsewhere in the solution. Any code that persists or displays the operator by name, such as resources or serialized validation settings, needs checking too.

Tests should pin the boundaries rather than the names. A card with exactly the maximum count of each block type validates cleanly, and one more produces the expected warning. A 1 s buffer of zero ticks passes and a negative one warns. A recording length equal to the limit passes and one above it warns. Equal minimum and maximum full-display values are rejected. Existing validation tests should pass unchanged.